Two problems in the plausibility check. First, dashboard settings saved before the warning switch existed fail to load, because reading them expects an "IsWarningActive" entry that older saves lack. They should load like settings missing "WarningDBVersion" do. Second, with calculation type 0, the comparison window is not moved back one month, though the documented behaviour says it should be. In the example, a 60-second cycle at 10:05:00 on 15 Mar should compare against a window ending 10:05:00 on 15 Feb. Both break existing dashboards and give wrong comparisons.

The deserialization constructor reads IsActive, IsWarningActive and WarningValue unconditionally through info.GetValue. It only guards WarningDBVersion, using the Deserialization_helper and NameExists. A stream written before IsWarningActive was introduced has no such entry, so GetValue throws and the whole object fails to load. The fix is to guard IsWarningActive with h.NameExists the same way. That means reading it after the helper is constructed instead of before. I will widen the existing comment to name both optional entries. When the entry is missing, IsWarningActive keeps whatever value it has without the read, probably its default of false, so warnings stay off for old settings. A test should deserialize a stream lacking the entry, check that it succeeds, and check that a stream containing it still round-trips.

In the period calculations, each branch first sets and trims dtstart. For a non-zero calculationType it then jumps to dtActual.AddYears(-1). For type 0 nothing further happens, so the window is built around the current time rather than one month earlier. The comment in the cycle branch already describes the one-month offset. I will add an else that applies dtstart.AddMonths(-1). It goes into every branch with this pattern: the cycle-based one and the two that then step back an hour or a day. Each branch has to change, or the types will disagree.

AddMonths clamps the day, so 31 Mar maps to the last day of February. Tests should pin that and the documented example. They should also check the hourly and daily windows for type 0 end exactly one month before the trimmed start, and that non-zero types are unaffected.